Several paths in the screen-template maintenance tool still misbehave, and the tests do not cover them. Exporting a folder should write one file per template and nothing for empty subfolders. A folder holding only an empty subfolder should export nothing and create no directory. Importing a single file must send the file's ComFlag to the server along with the content. Importing a directory must take item titles from the file names, even when the directory's path contains a hyphen. Rebuilding the print catalogue from an empty stored one should fill the print document from the stored print templates and leave the screen catalogue untouched.

The export/import tests build their trees through a helper, AddFolder. Today it always focuses the root of the screen catalogue, calls newItem with "fold", and returns the root's last child. That means I cannot nest a folder inside another one, and nesting is exactly what the empty-subfolder cases need. I will give AddFolder an optional parent node that falls back to tc.Nodes[0]. It will return tc.FocusNode.LastNode, so that the returned node is the one just made under whichever folder was focused.

For export there are two cases. In the first, an empty subfolder sits beside real templates in J11导出. The export should still produce only the two template files. I will keep the existing assertions so they show the subfolder adds nothing. The harder case is a folder whose first child is an empty subfolder. Export probably looks at the first child to decide what it is exporting, so it may take the wrong branch or write a stray directory. The test for this case asserts two things: menuexport shows no message at all, and no directory named after the folder appears beside the chosen path.

For single-file import, the file's MetaData can carry ComFlag. It has to reach the server record and not only the stored content. Checking that needs the server's own data. So the test class takes the HospitalServerFixture in its constructor. It then reads subrecords.json from server.DataFolder and finds the record whose Code matches the template. I will build the file from the existing Screen format and insert ComFlag="Y" into the MetaData element, so the rest of the fixture stays as it is. The assertions that the content changed and that the version text gains today's date stay as they are.

For directory import, the round-trip test currently exports into the temporary directory and imports back from there. I suspect the title is derived by splitting on a hyphen somewhere in the full path. That guess stays untested while the path has no hyphen. So I will export into a subdirectory named 备份-1. I will also copy one exported file under a new name, 入院须知.xml. The restored folder must then list 入院须知, 护理记录 and 跌倒评估, which shows that titles come from the file names. I have to read the import code to confirm where the title really comes from before I touch it.

The print-catalogue test writes a print template straight through DataComm.SaveEmrSub. Its key places it under fold9 and its content sets ShapePrn="Y". The test then blanks PrnReport with SaveEmrMian. It logs in, opens MenuDesignRep and clicks 打印模板. It expects three things: fold9 containing J13打印单 in the tree, the title in main.xmprndoc, and main.xmdoc unchanged from before. An empty stored catalogue means the document may have no ROOT at all. That is why the NOD lookup elsewhere now also checks xmldoc["ROOT"] for null. I still need to read how the rebuild picks its target document. The try/finally puts back the saved PrnReport stream so the other tests are not disturbed.

Alongside this, the lock handling in the delete and undelete paths moves into try/finally, and the parent checks there use Parent instead of ParentNodes. A separate test for directory import in the knowledge base checks that two folders with the same name under different parents each keep their own subfolders. These tests pin down the outcomes, not the internals.